The outbox sample service no longer matches the shared message contracts in Messages, so its handlers are out of step with them. It also points at a fixed NATS address. It needs to work with the current contracts and log clear, stable lines. It should take its NATS connection from configuration, so it can be run and tested end to end.

Today the handlers in MessageHandler read fields that the shared message records probably no longer have. SendMessage is read through Topic and Content. UserNameChanged is read through OldName and Name. AddThem's list is read through a lowercase numbers. The tests build these messages as SendMessage("hello outbox"), UserNameChanged(id, "Bob") and AddThem([2, 3, 4]). That suggests SendMessage now carries a single Message, UserNameChanged carries Id and NewName, and AddThem exposes Numbers. I could try to bring the old shape back in the records, but other code probably depends on them. Adapting the handlers is the smaller change.

The log lines become "Sent: {MessageReceived}" and "User {Id} changed name to {NewName}". There is no old name anymore, so the user is identified by Id. The tests wait for this exact rendered text, so the templates must stay as written. The AddThem handler keeps returning a cascading NumbersAdded. The tests should check that 2+3+4 comes out as 9 on outbox.incoming and that an empty list gives 0 when invoked directly. Program also needs to read the "nats" connection string and publish with ToNatsSubject.